When someone types a number into an integer column in a table's data grid and ends the edit, the value is not saved to the database correctly. The existing test for numeric columns only checks that the cell opens its editor and then cancels the edit, so it never exercises saving. Typing 77 into an int column such as qty should store 77. The test should cover that whole round trip. The test file's own copies of the column-lookup and answer-Yes helpers should also go, so they are not kept twice across test classes.

Today, when editing ends, the grid takes the editing cell model's edit value and passes it straight to ChangeCellValue. A text editor gives a string. The cell's value for qty, though, is an int, as the first assertion in Numeric_cells_show_and_open_their_editor shows when it compares GetCellValue against 5, short 3, a long and a double. So the source receives "77" where it probably expects an int. The write then probably fails or is rejected, and that would be the cause. The test never saw this because it called CancelEdit right after checking IsEditing.

My fix is in the grid's end-edit path, just before ChangeCellValue. I ask the model for the finalized style of the editing cell by column and row and read its CellValueType. If the edit value is a string and that type is primitive, I run Convert.ChangeType on it. I could convert in each virtual data source instead, but then every source would have to repeat the parsing. The style already carries the column's value type, so converting once in the grid is the narrower change. I limit it to primitive types so that string columns, and types such as decimal or DateTime, keep behaving as they do now. Decimal is not primitive in .NET, so a column like prijs is unaffected. A null model or a null style leaves the value untouched. One edge case is text that does not parse, such as letters in an int column. ChangeType throws there rather than returning invalid, and I should probably look at whether callers handle that. Another is culture: ChangeType uses the current culture, which matters for double columns, so I need to check that too.

In the tests, NumericColumnsRenameTests has private Column and AnswerYes helpers that duplicate TableDataFaultTests. I will remove both and call TableDataFaultTests.Column and TableDataFaultTests.AnswerYes instead. That means AnswerYes there has to become internal rather than private, and Column probably needs the same check. The other version returns the list of message texts, and callers here simply ignore it.

The renamed test, Numeric_cells_show_and_an_integer_typed_in_is_saved, keeps opening the qty editor with MoveCurrentCellTo and asserting IsEditing. It then finds the TextBox among the grid's controls and their children whose text is "5" and sets it to "77". It asserts that EndEditCell(false) returns true, closes the forms, and finally checks that db.Scalar of qty equals 77.

That pins down both halves: the grid accepts the edit as valid, and the database ends up with an integer 77 rather than the old value.